When a prospect is saved, whether newly created or updated, a failure while writing the prospect details to the database is silently ignored. The caller gets a successful response even though the details were never stored. Such failures should instead be reported back in the response status, with an explanatory error message, so users and calling code know the save did not fully succeed.

SaveProspectDetails builds a parameter list and calls ModifyRows, then throws away the ResponseStatus that ModifyRows returns. If the insert fails, nothing reacts. Both save paths, the new-prospect branch that assigns prospCode and the update branch that uses prospectModel.Code, then return responseStatus looking successful. I want SaveProspectDetails to check RequestSuccessful on the result and throw with the ResponseError text prefixed by "Error saving prospect details: ". Each call site then catches it and copies the message into responseStatus, setting RequestSuccessful to false.

I could have returned the ResponseStatus from SaveProspectDetails instead of throwing. Throwing keeps its void signature, and it also catches any other exception raised while building parameters. The catch does not stop execution, so in the new-prospect path NewRecordCode is still set to prospCode. The prospect row itself was created, so the caller can still identify the record. Tests should force ModifyRows to fail in both the create and update paths. They should check that RequestSuccessful is false and that ResponseError carries the prefixed message, and for create, that NewRecordCode is still populated.